The end-to-end tests start a second "colleague" program, but nothing checks the main feature: sharing a folder between two people. A should be able to share a calendar with B through the sharing wizard. B should accept the invitation on its next send/receive. Items A adds later should then reach B on B's later send/receives. The colleague also needs a proper user name next to its address, so it shows up recognisably in A's address book. Without this coverage, a break in invitation delivery or in follow-up updates goes unnoticed.

Today the `Colleague` helper launches B with `REDEMPTION_USER_ADDRESS` and `VELVEVIK_PORT` set, and the existing test only checks B's personal database file and its product activation state. B gets no user name. So when A's address book lists the post-office colleagues, B probably appears with no readable name, or only as a bare address. I set `REDEMPTION_USER_NAME` to the part of the address before the "@". With the address "colleague@localhost", the entry then reads "colleague <…>", and the test can find it by that prefix.

The new test drives A in-process, because A is the test's own program. It creates a "Team" calendar under the default calendar, saves a "Kick-off" appointment for tomorrow, and opens `frmWizard` on that folder. The awkward part is that `cmdAdd` opens the address book modally, which blocks the test thread. A WinForms `Timer` on the same thread still ticks inside that modal loop. It scans `Application.OpenForms` for the first form holding a `ListBox`, selects the colleague with `FindString`, and presses the form's `AcceptButton`. The timer stops itself before picking, so it acts once. After two `cmdNext` clicks, `cmdFinish` may not be enabled yet. I wait on it with a `WaitFor` helper that pumps `Application.DoEvents`, sleeps briefly, and fails with "timed out" after a bounded number of seconds (60 by default). A plain sleep would starve the wizard's own message processing.

B is a separate process, and its "Shared Folder Invitation" dialog appears in the middle of `SendReceiveEnd`. That remote call does not return until someone answers the dialog, so I run it with `Task.Run` and answer the dialog from outside. I could have added a hook in B's service to auto-accept invitations. I would rather work the real dialog the way a user does, so the test covers B's acceptance path end to end. For that I use xdotool. The `Xdotool` wrapper runs it under `timeout 60` so a `search --sync` that never matches cannot hang the suite. It reads stdout to get the window id, then pauses half a second so the UI settles. The clicks use fixed coordinates inside the window (150,118 for the placement list, 404,361 for Accept), with Down and Return in between. These offsets depend on the dialog's layout and will need updating if it moves. After accepting, I require the task to finish within 60000 ms, then assert that B has an item titled "Kick-off".

The second half covers follow-up updates. A saves a "Review" appointment and calls `FTApplication.CurrentApplication.UpdateAll()` to push changes. Delivery is not instant, so inside `WaitFor` I sleep a second, trigger B's send/receive again, and check for "Review". This stays within the same time bound. This loop also pumps A's messages, in case the update send needs them.

Several things still need checking. Does `ItemsWithSubject` exist on `Colleague`, or do I add it? Does `SendReceiveEnd` on the service really process incoming invitations? Does the test host have a display and xdotool installed? Does `frmWizard` expose `cmdAdd`, `cmdNext` and `cmdFinish` to the test assembly? The address book form also needs an `AcceptButton`, or `PerformClick` throws.

What the test pins down is the full round trip. The invitation reaches B, accepting it as a sub-folder brings the existing item across, and a later item reaches B without a new invitation. It should fail on a timeout rather than hang.